Migrating a connector service's database from SQLite to Postgres is not proven for a service that actually has partners. A partner registered by a Flow server stores its settings as JSON, so its rows contain braces, and those rows must reach Postgres exactly as SQLite holds them. The migration test should cover this case so a working migration cannot silently lose or alter partner configuration. Database statistics and file locations also need to match the files the running service really uses.

MigratesSqliteToPostgres currently starts a bare ConnectorService and checks only that the admin user and its single claim arrive in Postgres. Nothing writes a partner, so the Partners table is probably empty and the braces in SerializedConfiguration are never copied. Any step that treats row text as a format string or template would break on those braces, and the test would not notice. I will start a FlowServerStandIn on a free port and point the service at it through the DefaultServers:DefaultServer:0 Url, User and Password settings. I will then wait until FlowServerState counts at least two registrations for PartnerTests.ServiceId, which means ServiceId must become internal. The partner update that follows the second registration has nothing to poll, so a fixed two-second delay covers it. That is a timing assumption I accept for this test. After migrating, I will open connector.db in service.Folder and compare its raw SerializedConfiguration with the Postgres column. Comparing stored text, not decrypted values, requires a verbatim copy.

Other parts have to change with this. The old DatabaseManagementConfiguration returned no statistics tables. A generic DatabaseManagementConfiguration<TDb> will list every mapped table, delimited through ISqlGenerationHelper, because the record counts put the name into their SQL unchanged. The SQLite backup path and the appsettings.xml path will resolve against the working directory, where the service actually opened them, and not against AppDomain's base directory. The push service also has to be registered as the hosted instance.